On the pawn widget, the "kezhuangbei" indicator does not show when a pawn can advance (jinjie) or reincarnate (lunhui), because the skill-upgrade check then hides it. Also, the star grid sometimes stays hidden even when stars should be shown. Both should display correctly.

Right now _trKezhuangbei is set active from SUIWuJiangPanel.IsPawnKejinjieOrKelunhui(_pawn), and then the very next call sets it again from WujiangLevelUpHelper.CheckWujiangJiNengShengJi(_pawn). The second call overwrites the first. So a pawn that can advance or reincarnate but has no skill upgrade ends up with the indicator hidden. The intent is clearly an OR of the two conditions. I keep the first assignment and make the skill check only ever turn the indicator on, never off.

An alternative is to compute one boolean that ORs both checks and call it once. That would be cleaner, and it evaluates IsPawnKejinjieOrKelunhui no more often than the current code does; the following if-block evaluates it again anyway. The guarded version is the smaller edit.

For the stars, the loop toggles each child of _gridStar and sets repositionNow. Nothing in this branch makes the grid itself active, so probably another path hides it and it stays hidden. I activate _gridStar before repositioning. I still need to check whether the else branch hides it.

A test should cover four cases:
- a pawn that can advance but has no skill upgrade: indicator shows
- a pawn with only a skill upgrade: indicator shows
- a pawn with neither: indicator hidden
- the star grid is visible with Lunhui + 1 stars showing